In the active recruit list, once a hero's reward is claimed, that item's state label disappears and never comes back. This persists even when the item is refreshed and should be showing an unclaimed hero's recruit status. Items are probably reused, so the label should reappear whenever the state is not "claimed".

The item's refresh method looks up the owned role via CData.role.GetRoleByTypeID(awardConfig.data1). A null result means the hero isn't recruited, so m_bCanAward refuses claiming. When the award is already taken, the method hides the award button, shows m_goFlag and deactivates m_uiLabelState. Nothing in the method ever activates the label again. If the same item is later refreshed for a state that isn't claimed, the label keeps whatever text is set but stays invisible.

The simplest fix is to turn the label on right after the role lookup, before the branches run. The claimed branch still turns it off later, so that case is unchanged. I prefer this to adding SetActive(true) to every non-claimed branch, because a single reset point can't miss a branch. I'll update the comment in the claimed branch so it no longer says the label stays hidden. A test should refresh an item into the claimed state, then refresh it into an unclaimed state, and check that the label is visible and the claimed state still hides it.